The group management test covers removing and promoting members and saving the mute schedule, but nothing checks that a group's picture can be changed from the phone. We want coverage showing that a picked picture gets uploaded and that the group screen then shows it, loaded from its link at the right size.

Today ManageGroup_RemoveAndPromoteMembers_AndTheMuteScheduleIsSaved stops after asserting the mute window "(22:00–07:30)" on screen. The group icon path has no test coverage. I extend this test rather than writing a new one, because it already has a logged-in owner and a created group named "Crew". I rename it so the name says the picture is shown. The flow is: put a blank 64×48 PNG at Download/crest.png with PictureOnThePhone, tap ChangeGroupIconButton, pick the file, and confirm with MI_Confirm. Then I wait until the screen dump shows GroupIconImage as a 64×48 picture. Checking the size proves the image came back through its link, not just that a placeholder was drawn.

For that to work, the library's Helpers.UserFileStorage and UserMediaFileStorage must point at this test's server for every launch, not only in the chat helper. So the setting moves into the shared Launch, and PictureOnThePhone becomes a shared helper. The upload and display happen asynchronously, so I use WaitFor rather than a one-off screen check.